Device names mixing Chinese characters with Latin letters and digits, such as "中国门A1", need a reliable short code built from the pinyin initials. The Chinese characters should become their initials and everything else should be kept as-is. Repeating the conversion must give the same result, so lookups and sorting stay stable.

PinYinCom.GetPinYin takes a string and returns the full pinyin and the initials through two out parameters. The existing tests around it cover object creation and events, but nothing pins down how a mixed Chinese and ASCII name is turned into initials. I want a test that states the expected contract: "中国门A1" yields "ZGMA1". That means uppercase initials for each Chinese character, with "A" and "1" passed through unchanged and in order. I am not asserting on quanPin here, only on the initials, because the short code is what device naming relies on.

I call GetPinYin twice on the same input and check the initials both times. That guards against state left over between calls, for example a cache or a builder that is not reset and would append to or corrupt the second result. If the second call fails while the first passes, the bug is in state kept across calls rather than in the character mapping.